The level meter control misbehaves once it is live. A gradient foreground does not follow the control when it is resized, and does not flip when the invert setting is toggled. Changing a solid foreground colour at runtime does not show. After the control is detached and reattached, later updates can reach a handler that the on-screen visual no longer uses. Resizing and inverting should redraw correctly, colour changes should appear, and reattaching should keep updates working. All state changes should reach the renderer the same way the other property setters already do.

The meter draws through a composition custom visual backed by a CustomCompHandler. The attach path builds a new handler every time it runs, but it only creates the custom visual when _sfc is still null. On a second attach, _handler gets replaced by a fresh object while _sfc keeps rendering with the first one. From then on, anything the control does through _handler goes to an object nobody draws. The fix is to create the handler inside the same _sfc == null block, so the handler and the visual are made together, once, and stay paired.

Two paths write to the handler directly from the control: OnSizeChanged calls _handler.UpdateBound, and SetIsInvert assigns _handler.IsInvert. The Min, Max, Value, Active and Indeterminate setters all go through SendHandlerMessage. The direct writes skip that queue and change handler state outside its message processing, which is probably not the thread the handler renders on. I will add Bounds and Invert to HandlerMessageType and send them like the others. OnSizeChanged still sets _sfc.Size itself and then sends the new Size. SetIsInvert keeps its _handler != null guard, so it still does nothing before attach, and it sends through _sfc?. I will update its doc comment to say it now behaves like the other setters.

Resize and invert do not redraw a gradient because the linear-gradient shader bakes in the bounds and the direction at the moment it is built. Nothing rebuilds it later. I will give the handler an UpdateShader method that runs only when the stored foreground brush is an ILinearGradientBrush. It reads StartPoint, EndPoint and the gradient stops, then chooses the y endpoints from IsInvert and _visualBounds.Bottom. It builds the new shader, assigns it to _paint.Shader, and only then disposes the old one, so the paint never holds a disposed shader. The Bounds handler calls UpdateBound and then UpdateShader. The Invert handler sets IsInvert and then calls UpdateShader. For UpdateShader to have a brush to read, the constructor has to keep an immutable copy of the foreground in _bursh (the name is unclear, but I keep it). Taking ToImmutable means later changes to the control's brush cannot alter what the render side holds.

The solid colour bug is simpler. The foreground message already stores the colour in _foreground, but the paint keeps drawing with its old colour. I will also set _paint.Color, but only when _paint.Shader is null. If a gradient shader is active it decides the fill, and changing the paint colour there would do nothing useful.

Edge cases: a solid foreground never gets a shader, so UpdateShader does nothing for it and the Bounds message only updates the bounds. A gradient brush with no stops would give empty arrays to CreateLinearGradient; I still need to check how that call handles empty input. Calls that come in before the visual exists are dropped, as they were. The first bounds still come from the first OnSizeChanged, and until then the handler uses its default bounds of 10..70.

Tests should cover these cases. Resize a meter with a vertical gradient and check that the gradient covers the new height. Toggle invert and check that the gradient direction flips. Change a solid foreground colour at runtime and check that the fill changes. Detach and reattach the control, then set Value, and check that the rendered fill follows it. That last one shows whether the handler and the visual are still paired.